In PixelFader's InitFadingPixel, the instantiated FadePixel object is held in a local called testObject. The name reads like leftover test scaffolding and hides what the object is. It should be renamed so the code reads clearly, with no change in behaviour.

InitFadingPixel loads the "FadePixel" resource, instantiates it and parents it under the given camera's transform at a local offset of 0.1 on z. It then caches the SpriteRenderer in pixelFader and the Animation in pixelFaderAnim. All of this goes through a local named testObject, which suggests a throwaway experiment rather than the fade overlay it actually is. I'm renaming it to fadePixel to match the resource it comes from. This is a purely cosmetic rename of a local variable, so there are no edge cases.

The variable is local to the method, so nothing outside it is touched. The resource name, the parenting, the offset and the two cached components all stay exactly the same. This goes together with similar naming cleanups in other scripts. No new test is needed beyond confirming that the project still compiles and that the fade still appears in front of the camera.